The Twitter widget selector has several rough edges. Each widget refresh or click on Manage opens a new web-services browser form and never frees the old one. Widget names are read wrong when the heading contains more than one '@'. Rebinding the widget list adds an undo step nobody asked for, and the widget shown in the dropdown can differ from the one stored. Copying a Twitter object also loses its widget list. All of these should behave correctly.

Right now getTwitterWidgets and btnManage_Click each assign a fresh FormWebServicesBrowser to _formWebServicesBrowser and leave the previous instance undisposed. So every refresh leaks a form along with its browser control. The simplest fix is to dispose the existing instance, null-safe, before creating the next one in both places. I'd rather do that than try to reuse a single form, because the login link is rebuilt every time. The widget name is taken as Split('@')[1]. If the h3 holds more than one '@', this picks the wrong piece, so the last segment is the one to take, still cut at ')'.

Setting cbxWidgets.DataSource selects the first item, which fires cbxWidgets_SelectedIndexChanged. That handler probably records an undo step whenever _blnInitDone is true. I'll save _blnInitDone, clear it while the binding and the default selection run, restore it, and then call the handler once by hand. Done that way, the widget actually shown gets stored when it differs from the stored one. I still need to check that the handler really skips the undo and store work when nothing changed, or else the manual call adds a step of its own.

The copy code in the Twitter object has to clone m_widgetsItems too, so a copy keeps its list instead of sharing or losing it. Tests should cover a name with two '@', repeated refreshes leaving no undisposed forms, and a refresh adding no undo entry when the selection is unchanged.